When the rewards and faults report is opened with a DataTable that is already filled, it prints nothing. The constructor keeps the table but never puts it into the report's DataSet. Because a table was supplied, the report also skips its own query, so it binds to an empty member. Callers that pass a table should see those rows printed.

Right now the Rpt_Hr_Em_Rewards_Faults constructor creates a new dsRpt and stores the incoming table in tblhrEmAsset, but it never adds that table to dsRpt. loadReportData fills dsRpt only when no table is passed and sr_key is non-null and non-empty. A caller that supplies its own rows therefore gets a DataSet with no table named tablename, and the report comes out empty. The contract report in the other file has the same flaw and is being fixed the same way, so the two should behave alike.

The fix belongs in the constructor: copy the passed table into dsRpt under tablename. I use Copy() and do not add the caller's table directly, because a DataTable that already belongs to another DataSet cannot be added to a second one, and renaming it would change the caller's object. If the table is null, nothing changes and loadReportData runs its query as before. I also need to update the summary on loadReportData. A test should pass a populated table and check that dsRpt holds a table named tablename with the same rows. It should also check that the caller's table keeps its original name.